Two regressions need fixing. First, a distance-driven audio source goes quiet when the dog walks out of range, and it stays silent for good when the dog walks back. It should resume at the right volume, so ambient sounds do not vanish during play. Second, putting on wear that changes bag capacity raises no BAG_MAX buff notification, so UI that listens for bag changes gets out of date.

In AudioDistanceSource.Update, the check `!source.isPlaying` is meant to detect a clip that has finished. But when the component switches the source off for distance, that source also reports not playing. The check then disables both the source and the component, so the later in-range logic never runs again. I want the teardown to fire only when the source is still enabled yet no longer playing. That still catches a real finish and spares a distance mute. The test should walk the dog out of range and back. It should then assert that the AudioSource is playing and that DistanceSource is at 0.6, the same as Beacon, instead of pinning the old disabled state.

For wear, DogWearParamsController adds up each modifier, but nothing announces a bag change. When BagModifyVersion is non-zero and a listener exists, I'll invoke BuffController.onChangeBuff with BAG_MAX. In the buy scenario the test should then expect two BAG_MAX events rather than one.